Two first-run helpers exist today, and they disagree. The shared boot-to-title helper in the test harness counts request numbers, presses buttons repeatedly until something appears, and ignores whether its waits time out, so a broken boot can slip through quietly. The stricter version, which also accepts a player ID and server data, sits privately inside a single test class. I want one shared first-run helper that walks the real player path, fails at the step that breaks, and takes the optional player ID and server data, so that every test class boots the same way.

Today `BootToTitle` calls `Boot(true, 30)` and then waits for `requests[6]:UpdateContentsCheck` together with the HTTP state reaching Done. It calls `PressUntil` on the system window's tap until the `druyoro_reload` scene loads, waits for the web view, presses the left button, waits for the present warning, and presses the warning button until `requests[13]` appears. Last, it waits for `TitleState`'s sub-state to read `TitleIdleState`. None of the `FramesUntil` results is checked. Request indices shift whenever the boot sequence changes, and pressing in a loop hides a window that did not take the first tap. Meanwhile the test class has its own `Title` and `WindowShown`, which wait for `SystemWindow01(Clone)` to exist, assert the unpack of `Update.zip` from the caches folder, tap once, wait for the agreement URL to be shown, and assert each wait.

I'll keep the stricter flow and move it into the shared helper rather than adjusting the old one. It matches what a player actually does, one tap per window, and it is the version the tests already trust. `BootToTitle` gets optional `userID` and `serverData`, and it passes `serverData` on to `Boot`. `WindowShown` becomes a public static on the harness so other tests can wait on message windows too. Since the harness now asserts, it needs `using Xunit`.

There are two edge cases. When a `userID` is given, the helper writes it into `PersistentData` before the terms are accepted, because the fraud and support lists checked right after are keyed on it. It then returns straight after that press, without waiting for the present or the title, because the fraud and apology tests drive the rest themselves. The final wait can't use the test class's `Active()`, so it reads `App.GetInstance().GetActiveState().name` directly. Unlike `Active()`, that read has no null guard. It is probably fine this late in the boot, but it needs a look. The helper also requires the news button callback to be set, so the title's buttons are really out before it returns.

In the test class, `Title` and `WindowShown` go away and the four facts call `TestGame.BootToTitle`, passing `fraud00000000001` and `support000000001` where they did before. The existing facts should pass unchanged through the shared helper: the reload scene appears, `Update.zip` is fetched exactly once, the fraud window stops the boot before `ApologyCheck`, and the apology gives its items.